Array sizes and loop bounds in MainForm code are bare numbers: 11 for program slots, 24 for Y outputs, 8 for motors, plus assorted protocol bytes. They must be kept in sync by hand, and a mismatch silently breaks slot, I/O or motor handling. Each count should be defined once and referenced everywhere.

Right now WireProgramSlotNameLabelEvents loops to a hard-coded 11. That matches _programSelectorNameLabels only because that array is also sized with 11 elsewhere. The config-filling code pads Y to 24 entries and M to 8 entries, again with literals. A comment there even points out that these counts are fixed, unlike X, Programs and Variables. If the Y output count or the motor count ever changes, the button arrays and the display-name padding drift apart without any error. So I'm switching these to the same named counts the field declarations use: ProgramSlotCount, Y_IO_STATUS_COUNT and DisplayMotorNameCount. Then both the loops and the arrays are driven by one definition.

I'm dropping the now-redundant comment about fixed counts. The slot-label comment needs rewording so it names the count instead of a bare bound. Reusing Y_IO_STATUS_COUNT for config keys assumes the config's Y list should track the UI's Y buttons. That seems intended, but it's worth a look. The same applies to using the motor display count for M. A test should check that after filling, the config holds exactly Y0 through Y23 and M0 through M7, and that every program-slot label gets wired.